In the tutorial scene, which is non-scoring, the player cannot hit the ball. The club touches it and nothing happens. The tutorial exists so players can practise swings, so a hit there should move the ball. No stroke should be counted and the hole should never complete.

Right now Start sets currentHoleIndex from GetCurrentHoleIndex, and a non-scoring scene such as the tutorial gets -1. OnTriggerEnter requires currentHoleIndex >= 0 along with the golfclub tag and canIncrementStroke. That single check does two jobs: it keeps the tutorial from scoring, and it also stops the whole hit, including saving the ball position for out-of-bounds resets. So in the tutorial the shot never happens.

I'll remove the index check from the trigger condition and let AddStroke ignore -1. The comment in Start says every scoring branch checks for -1. That is probably true of AddStroke, but I still need to confirm AddStroke really returns early on -1 and never indexes a per-hole array with it. I also need to check hole completion for the same guard. After that I'll update the comment in Start to describe the actual meaning of -1. A test should show that a tutorial hit moves the ball, records its prior position and adds no stroke. It should also show that scoring holes still count one stroke per hit.